The data recorder chart control crashes with a NullReferenceException when the mouse moves over it or leaves it while its DataContext is not a VmRoot, for example before binding or during teardown. It should ignore those mouse events instead of crashing the UI.

In the mouse-move handler and in OnMouseLeave, the control reads `DataContext as VmRoot` and then reads `vm.MouseCrossHairs` directly. The `as` cast yields null whenever the DataContext is unset or is some other type, and then the property access throws. In the move handler this happens only on the branch after the panning and zooming cases. Those earlier branches are probably reached without touching `vm` at all. A related control in another file makes the same assumption in its OnMouseLeave, and it gets the same treatment so both behave alike.

I'm choosing a plain null check folded into each condition. That is the smallest fix and keeps the existing flow. An early return at the top of each handler would also block panning and zooming, which don't need the view model. A hard cast would only swap one exception for another. A test should raise mouse-move and mouse-leave with a null DataContext and a non-VmRoot DataContext and expect no exception. It should also confirm that crosshair guidelines are still removed on leave when MouseCrossHairs is true.